The device load-job theory checks only that firmware and serial number are read for each device model. It never checks that each model gets its own device window. A model could silently map to the wrong window, or to none, and the tests would still pass. Each case should also confirm the window.

Today each case of the theory adds serial-number and firmware nodes for one model and brings the nodes online. It checks that "SN00000018" and "1.23" come back, then goes offline. The window for the device is never touched. The C825 window test already shows why it can't just be asked for: the core looks for the window library in the directory part of the program folder's path. The test runner's base directory lacks the trailing separator, so the lookup fails unless a private path with "/" is appended first. That workaround is inline in the C825 test today.

Rather than copy it, I'll move it into DeviceStandIn as a shared LetTheCoreFindTheWindows method and call it from both tests. It stays guarded, so repeated calls don't append the path again. In the theory, after the reads, I'll take sn.Parent.DeviceWindow as a Form, dispose it with Using, and assert its type name starts with "fSM1W". That is only a loose check; I'm not sure whether each model's exact window name can be derived from the inline data, which still needs a look.